The `show` command in the test harness prints each tagged object only as a tag, a name and a position. It leaves out how the object looks, and it never prints the text of an on-screen text label. So tests cannot check that a title fades out, an orb turns, a background scrolls, a barrier hides, or dialogue moves to the next line. The output of `show` should also report anything that differs from the default look, and the text each label displays, so these behaviours can be asserted.

Right now `Show` walks `Engine.Objects` three times. The first pass prints the visible elements of any `UIToolkit`. The second prints each object whose tag isn't "Untagged", with its tag, name and `transform.position`. Anything about looks goes unprinted: scale, facing, material alpha, texture offset, whether the renderer is enabled. A `GUIText`'s string is also missing, which is where dialogue like "Find it for me." would appear. I'll add a helper that returns only what departs from the defaults, so the common case prints the same line as now.

The helper checks scale against `Vector3.one` and facing against `Vector3.forward`. Only when a renderer exists does it check alpha below 1, a non-zero `mainTextureOffset`, and a disabled renderer, which it reports as "hidden". Objects without a renderer, such as listeners and logos, must not fail. So I return early once scale and facing are done. Numbers go through `CultureInfo.InvariantCulture` with F2, so the output doesn't change with the locale and stays short enough to match in tests. Facing prints through the vector's own `ToString`, and that probably still deserves a look. For text, I'll print the `GUIText` content in quotes on the first pass, right beside the toolkit elements.

This only helps if the objects of interest carry tags. The scenes code probably needs tags added for the logo, title, orbs, listener, eyes, background and barrier, and `Shown` needs a tag parameter. Tests should pin down the quoted text line advancing through the dialogue. They should also cover the alpha, offset and "hidden" suffixes appearing only when those values differ from the defaults.